GetAttestation fails when the stored attestation act names no device type or says nothing about a third-person attestator. This happens, for example, when the act's XML holds only the IdCita. Instead of an answer, the request errors out, so such an appointment's attestation cannot be read at all.

A missing or blank device type should read as "none", and a missing or blank third-person flag should read as false. The attestation should then come back normally. With those default values, the answer is just the IdCita and an empty AttestationDevice object.

Today the XML mapping reads each field with XPathSelectElement and falls back to null when the element is absent or only whitespace. That is fine for Payload, Model and Comment, because they are strings. AttestationDeviceType and ThirdPersonAttestator are different: they go through Enum.Parse and bool.Parse, and both throw when given null. So a minimal act such as an Attestation element with only IdCita inside makes the whole read fail. The only cause is that null fallback on the two non-string fields.

I could switch to Enum.TryParse and bool.TryParse, or make the DTO properties nullable. TryParse would restructure these long expressions and change how the code reacts to bad values. Nullable properties would ripple into every consumer of the DTO. The smallest change keeps the parse calls as they are and swaps only the fallback string. For the device type it becomes nameof(AttestationDeviceType.Ninguno), and for the flag it becomes bool.FalseString. Both parse cleanly into the enum's none member and false, so the types stay non-nullable. Because the condition is IsNullOrWhiteSpace, a present but blank element also gets these defaults. Model, Comment and Payload keep their null fallback.

The test should overwrite an existing act's XMLData with an Attestation element that holds just IdCita, then call GetAttestation. It should assert the exact serialized JSON: the IdCita plus an empty AttestationDevice object. That pins down that the call no longer fails. It also pins down that the defaults, Ninguno and false, are left out of the answer. That omission probably comes from the serializer dropping default values, which I should confirm rather than assume.